The client has no way to read the player's levels in levelled resources such as XP and RP. It cannot see the rewards tied to each level or learn about level-ups that have not been shown yet, although the server already sends this data at login and can report it again on request. Games need this through the Sparx hub, like the other managers, so they can show level-up screens and rewards.

The Hub keeps a static array of manager types, Managers, and exposes each one as a typed property built on GetManager<T>(). These run from LoginManager through GooglePlayGamesManager. Nothing there covers level rewards. The new subsystem reads "levelrewards" from the login data in Connect. In Initialize it subscribes to ResourcesManager.OnResourceChange, and it calls the status endpoint when a levelled resource changes. To be created and connected with the rest, it has to be listed in Managers, because that array probably drives how the hub builds _subSystems. Adding a new subsystem type that callers look up by hand would break that pattern.

I append it at the end of the array. Initialize uses Hub.ResourcesManager, so the resources manager must already exist. I should check whether order in the array matters for creation, for Initialize, or for Connect. Connect reads LoginManager.LoginData, so it probably depends on login having finished first. A matching property, LevelRewardsManager, keeps callers consistent with the other managers. A test should check that the hub returns a non-null LevelRewardsManager and that it connects after login with the levels from the login data. It should also check that a change to a non-levelled resource does not trigger a refresh.